Rotating a point list with the default self-centre mode pivots around the top-left corner of the points' bounding box, not its centre. Shapes shift sideways when rotated in place. Self-centre rotation should keep the shape centred where it was.

In `Rotate`, when `originType` is `None` or `SelfCetner`, the pivot is built from `GetBound(points).X` and `.Y`. That is the bound's corner, so a horizontal line from (10,10) to (20,10) turned 90° comes out as (10,10)–(10,20) instead of staying centred on x=15. The fix is to pivot on the middle of the bound: X plus (Width − 1)/2, and likewise for Y. I use Width − 1 because the bound probably counts endpoints inclusively, so that segment's width is probably 11 and its centre lands on 15. Because the half can be fractional, the pivot becomes a `PointF`. I also call `GetBound` once instead of twice.

I still need to check that the `originPoint` branch still assigns cleanly into a `PointF`. I also need to check how the later math rounds fractional results back to integer `Point`s. The `Origin` mode must keep pivoting on (0,0). The test should pin the line rotating 90° to (15,5)–(15,15), then −90° about the origin to (5,−15)–(15,−15).